The spawner scripts are noisy at compile time. In the planet spawner, CriarPlanetas, each case of the star-choice switch instantiates a prefab, casts the result to GameObject and stores it in a local that nothing ever reads. The other spawners (meteors, stars, lives, flying saucer, tremor, bird barrier) do the same. These unused locals produce compiler warnings and make readers look for follow-up code that doesn't exist. Please clean this up without changing what gets spawned, where it is placed or when it happens.

In CriarPlanetas, the switch on escolhaDeEstrela has nine cases. Each calls Instantiate with one of planeta1 through planeta8 or asteroid, at this object's position and rotation. Each casts the result to GameObject and assigns it to a fresh local, planetInstance through planetInstance9. None of those locals is used before the break, so each one is a dead store that the compiler flags. The cast adds nothing either: it only matters if something reads the result, and nothing does. The comment saying case 4 places the asteroid, so the prefab numbers run one behind the case numbers, still holds, and I'm keeping the case-to-prefab mapping exactly as it is.

There are two ways to fix this. One is to keep the references and actually do something with them, such as parenting them or tracking them. Nothing in the code asks for that, so it would be invented behaviour. The simpler fix is to call Instantiate as a plain statement and drop both the local and the cast. Discarding the return value is fine in C#, and Unity still places the clone in the scene either way. Because each case no longer declares a variable, the declaration-per-case quirk in the switch also goes away.

The same pattern appears in the other spawners, in the meteor spawner (twice), the star spawner (twice), lives, flying saucer, tremor, bird and the Passaro barrier. I'll apply the same one-line change to each and keep the surrounding counters, Debug.Log calls and timers unchanged. I'm leaving the existing conditions alone, including the odd estrelas >= 40 && estrelas >= 80 check in CriarMeteoros. To test this, I'll check that a project build no longer shows the unused-variable warnings, and that each escolhaDeEstrela value from 1 to 9 still spawns the same prefab at the spawner's transform.